Several mesh helpers give wrong results. Degenerate tangents turn into NaN, the face orientation check tallies the wrong faces, and a reflected mesh keeps the old bounding box. These need fixing so that downstream shading, orientation decisions and culling are trustworthy.

The tangent averaging guards normalization with `Magnitude2() > float.MinValue`. But `float.MinValue` is the most negative float, not the smallest positive one, so the guard always passes. A zero-length average then gets normalized, probably into NaN. Comparing against 0 skips it and keeps whatever tangent was already stored. A test should average opposing tangents and confirm the result has no NaN.

The orientation pass counts faces whose normal dotted with (first vertex − AABB centre) is negative, meaning inward-facing ones. I believe the logic after it expects a count of outward-facing faces, so I'm switching to `> 0` and updating the comment; I still need to re-check that consumer. Faces exactly tangent to the centre count as neither.

After reflecting vertices, `reflMesh` keeps the stale bounds. Calling `RecomputeBounds` fixes that, and a test should check that the reflected AABB matches the reflected vertices.